Bulk update settings need to name the IsActive property of Credential and Person in a typed way, so they can set it across many records at once. Right now neither class exposes that property as something the settings can refer to. It should be available on both.

Credential only exposes IsActive through an IsActiveEventArgs, a PropertyChangedEventArgs that carries the name as a string. That works for raising change notifications, but bulk update settings need the property itself so they can read and write it on many objects. Holding the name as a string and looking it up each time would be fragile and repeated work. I'm adding a shared, read-only PropertyInfo obtained once with GetType(Credential).GetProperty("IsActive"). It sits next to the event args and is documented as the property named by the bulk update settings. Person gets the same field with the same name, so callers can treat the two types alike.

There is one edge case. GetProperty returns Nothing if IsActive is ever renamed or made non-public, and the failure would only show up when the settings run. A test should check that Credential.IsActiveProperty is not Nothing, that it is named "IsActive", and that its type is Boolean. It should also check that setting a value through the PropertyInfo changes the instance and raises PropertyChanged. I still need to look at how the bulk update settings consume the field.